Paging through search results on the item info page leaves the page in a stale state. Each refresh adds one more handler to the link and kill-app buttons, so one click copies the link several times or kills and refreshes repeatedly. An image item keeps the action handler from the item shown before it, so pressing its action button can throw. The settings and focus sections keep showing the previous item's state. The item paged away from is never logged as viewed, although closing the page logs it. Paging should leave the page exactly as if the new item had been opened fresh.

Refresh currently calls Init and then LayoutCard. The link button and the kill-app button get their listeners added with AddListener, with no clear first, so every refresh stacks another copy; the existing comments admit this. In the content-type branch, video and program items rewire actionButton, but the image branch only calls SetActionState(Static). Any listener left from an earlier video or program item stays live, which probably explains the exception when the action button is pressed on a page reached by paging. Refresh also never calls UpdateSettingsUI or UpdateFocusUI, so those sections keep whatever the first item set.

The fix is to clear each of these onClick lists before wiring it, the same way the other buttons already do, and to clear actionButton in the image branch. Refresh should then update the settings and focus UI before LayoutCard. For analytics, the paging handler should log the outgoing item the way closing does. It sets LayoutManager.ActiveID and ActiveDuration from ContentViewBeginTimes, logs ContentViewed, and then resets both. It then records a begin time for the new id. The log needs guards for an empty BrowserItemID and for a missing begin-time entry, so that paging from a state with no recorded start does not throw on the dictionary lookup. The begin time for the new id must be written after BrowserItemID changes. The overview-button ordering comment still needs a look to confirm nothing relies on the old id.

Elsewhere, the log handler in Startup is subscribed again on each enable, so it should be removed before it is added. The paging test should press the action button after paging with the arrow keys and assert that no exception shows up on that screen. It should also check that the last page shows the settings text for that item, such as "Best Available".